DisplayWindow cannot be built from a parameter string whose name has spaces or punctuation, so such presets lose their name. Separately, two windows that are equal by center and window can get different hash codes. That breaks dictionaries and sets. Both should behave consistently.

The string constructor parses "Name:…; C:…; W:…" with a regex in which the name group matches only \w+. A name like "Soft Tissue" or "Lung-Wide" therefore fails to match at all, and HumanReadableName, Center and Window come back empty or default. I am making the name group a lazy .*? so that it runs up to the first "; C:" separator. The catch is that a name which itself contains "; C:" followed by digits, "; W:" and digits would be cut short, and I accept that. A test should parse a name that has spaces and hyphens and check that all three fields come through.

GetHashCode currently hashes ToString(), which probably includes the name. The task, however, says windows are equal by center and window, so equal windows with different names would hash differently. That breaks the hash contract. I am deriving the hash from Center shifted left 16 and OR'd with Window instead. It is cheap and matches Equals. It only spreads values well while both fit in 16 bits, and a negative Window would set the high bits. That is probably acceptable for display values, but it deserves a look. A test should assert that two windows with the same center and window but different names are equal and have equal hashes.